Creating a download from a URL fails when no custom headers are given and null is passed for them. Instead of building a job with an empty header set, the factory throws. Callers that have no extra headers should be able to pass null and get a normal job back.

Today the factory in DownloadJobFactory sets CustomHeaders by copying customHeaders into a new Dictionary that uses StringComparer.OrdinalIgnoreCase. That copy constructor throws on a null source. So any caller that passes null for headers, such as a plain "download this URL" path with nothing extra, fails before a job exists. The other fields already accept missing values: expectedChecksum becomes null when it is blank, and checksumAlgorithm falls back to "SHA-256". Headers should behave the same way.

The smallest fix is to treat null as empty where the copy is made. I'll use a null-coalesce to an empty dictionary so the job still gets its own case-insensitive dictionary and never holds null. Non-null input still gets copied exactly as before. A test should call CreateFromUrl with null headers and assert that CustomHeaders is an empty collection, not that the call throws.